The menu scripts still pull in the UnityScript and Boo runtime libraries. They use them only for a string concatenation and for empty Main methods. We want these scripts to compile as plain C#, with no dependency on those runtimes, because newer Unity versions no longer ship them.

Right now the main menu script imports UnityScript.Lang and Boo.Lang.Runtime. In Update it builds the Highscore text by calling RuntimeServices.op_Addition on an empty string and PlayerPrefs.GetInt(GameControl.BEST_SCORE_KEY). It also ends with an empty public virtual Main method. The same imports and empty Main methods appear in the SM_ effect scripts, and CreateScore has UnityScript.Lang and an empty Main. Nothing in these files uses the Boo helper except that one concatenation, so dropping it is straightforward.

For the high score, I'll call ToString on the int that GetInt returns. The text stays the same: a missing key still gives 0, which matches the comment. The empty Main methods do nothing, so they can go, but callers probably still need a search for any SendMessage or BroadcastMessage that targets "Main". A test should check that a stored best score shows as that number, that no key shows "0", and that the project builds without the Boo or UnityScript assemblies.